The order log query on the dashboard is reached through a method named GetLogByYearAsync2. The trailing "2" suggests a throwaway or experimental version and makes the repository API confusing to read. It should carry a plain name that says what it does, with no change in behaviour.

Two dashboard controller actions return the result of orderRepository.GetLogByYearAsync2 with the same arguments: year, search, pageSize, pageNum, categoryId, orderLogSort and isAsc. The interface IOrderRepository and OrderRepository both declare the method under that suffixed name. The implementation filters OrderItems to accepted orders whose PayDate falls in the given year. Nothing is functionally wrong. The suffix is only noise, and it implies a first version exists when it does not. So I am renaming it to GetLogByYearAsync and leaving the signature and the body exactly as they are.

The interface, the class and both controller call sites have to change together, or the build breaks. Any other callers or mocks in the project probably need the same rename, so I will search for the old name before finishing. A test should confirm that both endpoints still return the same paged OrderLogDto results for a given year, category and sort as before.